The print module's enums are too narrow for what the printing code has to describe. The print-source enum stops at the WeChat mini program and has no value for a source that matches nothing. The order-type enum ends at the combined-order type and cannot express dine-in, snack (with or without a table, or cash checkout), takeaway from different channels, VIP, or in-store ordering with or without a table. Extend them so every case can be represented.

Today the print-source enum in LorveZo.DataTransportObject.Print ends at small_program. It has no value for a print source that does not match any known one, so callers have nothing sensible to fall back to. The order-type enum ends at c_combine. It only covers the older channel-style kinds. Dine-in, the snack variants, takeaway split by provider, VIP, and seat versus no-seat ordering cannot be named as print types. I am appending values rather than reordering, so the existing members keep their implicit ordinal values. That matters if any of them are persisted or compared as integers, which probably needs a check.

The fallback print source is named 自助点单 with a comment. That follows how the model enum in the SqlServiceHelper project is being extended alongside with industry types such as 携程 and 途家. I keep the new order types as plain appended members with doc comments, to match the existing style. Code that switches on these enums, such as template selection and default branches, still needs to be reviewed for the new cases. A test should check that the old members keep their numeric values, and that an unmatched source maps to the fallback value.